On the results reports form, none of the printing commands do anything. Choosing Print, Print dialog, Preview, page size and margins, or logo setup from the menu, the toolbar or the output buttons has no effect, and the print document never produces pages, so no report can be previewed or printed. The preview window also never gets its end-of-print cleanup. Each of these commands should work from every place it appears. Each click should act once. Previews and printouts should start from page one with fresh counters and lay out the report pages as before.

The printing part of Frm_ResultsReportsCreate holds all the logic. PrintDocument1_Print lays out each page. PrintDocument1_BeginPrint calls ReleaseCapture and resets state. PrintDocument1_EndPrint calls Frm_PreviewSheet.StartTimer. Output_Print_Click and Output_Preview_Click set PageNum = 1 and start a run. The margins and logo handlers open Frm_MainForm.PageSetUpForPrinting or Frm_LogoControl. None of these subs has a Handles clause, though. Nothing in them connects them to a control or to PrintDocument1's events, so they are dead code: the menu items, toolbar buttons and output buttons raise Click and nothing listens. The same gap runs through the form's other partial files: the close and save commands, sorting, sequence list selection, the status check boxes, and the report combo. So this is one sweep across the form, not a single slip.

I'll add Handles clauses to each sub and list every control that should trigger it. Output_Print_Click takes Menu_Print, ToolStrip_Print, Output_Print, OutputPrint and the three PrintDialog items. Output_Preview_Click takes the four preview controls. The margins handler takes Menu_Margins and Toolstrip_Margins. The two logo handlers take ToolStrip_LogoPrinting and Menu_Logo. PrintDocument1 gets PrintPage, BeginPrint and EndPrint. I could instead call AddHandler in the constructor or Load. I prefer Handles because the form already uses it, for example Btn_MFgo_Click with Btn_MFExit.Click. It keeps each wiring next to the code it runs, and the compiler flags a misspelt control or event name, which AddHandler in Load would not catch as easily.

Handles only compiles if each named control is declared WithEvents. I still need to check that the designer declares Menu_Print, OutputPrint, Output_PrintDialog, PrintDocument1 and the rest that way. The bigger risk is double firing. If the designer or some init code already hooks any of these with AddHandler, adding Handles would run the handler twice per click. For PrintPage that means doubled output, and for the click handlers two print jobs. I need to look for existing AddHandler calls on these controls before relying on Handles.

Several controls now share one handler. The print and print-dialog items all go into Output_Print_Click, so any difference between a direct print and a dialog print must come from sender inside that sub. I need to confirm its body actually branches that way and does not assume one particular control. BeginPrint resets counters even though the click handlers already set PageNum. Preview and print each restart the document, so that reset has to run on every pass and stay in place.

A test should go through each listed menu item, toolbar button and output button and check its handler runs exactly once per click. A preview should raise BeginPrint, then PrintPage until the report ends, then EndPrint. It should start from page one each time, including a second preview straight after the first. After the preview closes, the Frm_PreviewSheet timer should be running.